For an issued DTE, the "Estado SII" and "Historial del Documento en el SII" windows show only a title and no data. A user who wants to know whether an invoice was signed, how the SII answered, or what happened to it afterwards has no way to see this. Both windows should show what the program has stored for the chosen document type and folio. The state window should give the document details, whether it was signed, and the SII state in words. The history window should list the document's events in date order.

Both dialogs are about to read the stored data. The state dialog will take it from venEncabezado, VenDte and the lookup tables. The history dialog will take a dated timeline from those same tables. The loading routine on each dialog is public and separate from ShowDialog, so a test can fill the grid without showing a modal window. I need a test that proves both screens show the right thing for an invoice that was actually emitted and then accepted.

The only helper in this test file that emits a document is Boleta. It always sets Cmb_TipoDocto to 4, so it only makes electronic receipts (SII 39). The dialogs take a tipoDte and a folio, and the natural case is a factura (SII 33, coddoc 1). Copying Boleta would duplicate the whole FrmDocumentos flow: Tag, Show, Carga_tipo_doc, NuevoDocumento, customer lookup and adding the article. I would rather pass the document type in, so I am renaming the helper to Emitir(bd, coddoc, folio). The folio control test then calls Emitir(bd, 4, …) twice and keeps its current behaviour.

Boleta also creates a whole "Registro" form just to reach the assembly, and then calls mdlEmpresa.Actualizar through reflection. The FrmDocumentos instance the helper creates anyway lives in the same assembly. I can take the type from frm.GetType().Assembly and drop the extra form. The call still happens before frm.Show(), so the company data is set before the document screen loads. Boleta is Friend Shared, so other test classes probably call it. I need to search for those callers and switch them to Emitir with coddoc 4.

The new test emits invoice folio 1004. That probably falls inside the demo invoice CAF, but I should confirm it. There is no SII connection in a test, so I simulate acceptance directly. I set estado_sii = 3 with fecmod = GETDATE() on that venEncabezado row. Code 3 maps to "Aceptado" in EstadoSii. The state grid is a two-column Dato/Valor table. I turn it into a dictionary and assert that "Estado SII" reads "Aceptado". I also assert that "DTE firmado" is not "No generado", which proves the VenDte join found the signed XML the emission produced.

For the history I build "Evento:Detalle" strings. With no receiver response (estado_com is 0) and no documents referencing 1004, I expect exactly three rows: "Documento grabado:", "DTE generado y firmado:" and "Estado SII:Aceptado". The query orders by Fecha, but fecdoc, the VenDte fecha and fecmod can tie or differ in precision within one test run. So I sort the strings before comparing rather than depend on the timestamp order. Asserting the exact set also checks that the estado_sii > 0 and estado_com > 0 filters suppress rows they should. It also checks that the helper columns are translated into Detail text.

The test also depends on the Dialogos fixture staying in place in case something raises a message box during emission. The case this test does not pin down is the "No se encontró" branch for a missing folio. It could be a cheap follow-up, but for now the main path is what matters.